On the tramite control grid, picking "cancel" from a row's action menu brings up a confirmation panel. Answering "Yes" in that panel does not reliably cancel the row the user picked. When the confirmation is closed, the server has lost track of which row the confirmation was asked for, so the wrong record can be cancelled or none at all. After confirming, exactly the selected row should end up cancelled and its neighbours should stay as they were. Cancelling the wrong tramite is a data-integrity problem for users, so this needs fixing and a regression test to hold it in place.

The cancel flow takes two posts. The first fires EVACCIONES.CLICK with the row's action value, and the second returns through _GXUCEVENT when the confirm panel closes. The branch that handles the confirm-panel close calls dynload_actions() and then E158H2(), which should cancel the chosen record. In that branch the selected-row variables AV164CveFteMT_Selected, AV165CveEntidadControl_Selected and AV166ControlTramiteORId_Selected are not read back from the form. The second post is a separate request, so E158H2 probably runs with whatever those fields hold by default and not with the keys of the row that was clicked.

My fix is to read them back from the hidden form fields vCVEFTEMT_SELECTED, vCVEENTIDADCONTROL_SELECTED and vCONTROLTRAMITEORID_SELECTED just before calling E158H2. The ID gets parsed with CToN using "." and ",", in the same way as the other numeric hidden values. The first request presumably already writes these fields when it sets up the confirmation, but I still need to check that they are emitted. Keeping the keys in the form follows how the rest of the page carries state, so I prefer it over sending extra data through the event string or looking up the row again by its grid position, which can change between the two posts.

The test needs to check the database itself and not just the rendered page. I'll add a small Scalar helper that opens web.Database through SqliteConnection. The test clicks action "3" on row 0001, removes _EventName from the returned form, posts the confirm close with Result=Yes, and then asserts that ControlTramiteOREstatus for IDs 1 and 2, ordered by ID, reads "CA|AU". That confirms the first row is cancelled and that its neighbour is left alone.